Consumers resolve a shipment's carrier shipment type through an inconsistent set of lookups: some call Get, others GetShipmentType, by shipment or by code. Callers should use one clearly named way to get shipment type details, by shipment or by type code, so call sites read uniformly.

Today the UPS profile applier takes a ShipmentTypeManager and calls shipmentTypeManager.Get(shipment) to find the CarrierShipmentType it works with when weight is set. Other consumers, such as the DHL Express profile applier, the rate shoppers and the label retrieval steps, do the same job through a mix of Get and GetShipmentType overloads. This ambiguity is the problem: the same lookup goes by different names. The plan is to move every consumer to ShipmentAdapterFactory, using GetShipmentTypeDetailsFor(shipment) for shipment-based lookups and GetShipmentTypeDetailsByCode for code-based ones. That is clearer than overloading a single name.

In this applier, the constructor parameter type changes but keeps the name shipmentTypeManager, and it is still passed to base(...). The profile base class constructor therefore has to accept the new type too, and that probably still needs a look. Nothing else in the method's logic changes. Dependency registration must resolve ShipmentAdapterFactory, and tests that mock the old manager need updating. A test should confirm that applying a UPS profile still resolves the shipment's type and uses it when the weight is set.